Two web methods in this service, the one that lists a user's pair requests and the one that searches pairs by name, each keep the fallback profile picture in a local variable called ProfilePic. That is the same name as the ProfilePic property they fill in on each returned user, so the line that picks between the stored picture and the fallback reads as if the property were assigned to itself. The wanted outcome is naming that makes plain which value is the default image and which is the user's own. Responses should stay exactly as they are.

Both methods set up a DBHelper and then declare a string local holding the URL of the default profile image. Each then runs a stored procedure, loops over the related users, and builds an object whose ProfilePic property takes the row's ProfilePic column, or the local when that column is empty. C# allows this inside an object initializer. The name on the left binds to the member and the name on the right binds to the local. So the code works, but a reader sees "ProfilePic = … ? ProfilePic : …" and has to stop and work out which ProfilePic is which. That is the whole problem: a local shadows, by name, the property it is meant to feed.

I will rename the local in both methods to DefaultProfilePic and update the one place each method reads it. The new name says what the value is, and the conditional then reads naturally. Other options exist. I could lift the URL into one shared constant, or move it to AppSettings next to "Conn" and "Provider". Either would change more than this cleanup needs and would bring in new names. I only want the ambiguity gone, so a local rename is enough. I am making the same kind of rename elsewhere, where a variable called sPath actually holds an email template body and becomes sEmailMessage, so these changes hang together as naming fixes.

The risk in a rename like this is a reference I miss. If any other use of the old local stays in either method, it will bind to something else or fail to compile, depending on what is in scope. I still need to search each method body for every use of the old name before calling it done. The URL string itself must stay exactly the same. The condition stays string.IsNullOrEmpty on Convert.ToString of the column. A DBNull column converts to an empty string, so it still falls back to the default, as it does now.

A test should confirm that behaviour has not moved. For both the requested-users call and the search call, a user whose ProfilePic column is null or empty should come back with the default image URL. A user with a stored picture should come back with that value unchanged. Every other field, such as Address, Country and State, should serialize as before. Apart from that, a clean compile is the main check.